The online-time progress calculation in OnLineControl casts both operands to float before every division, even though casting the numerator alone already forces floating-point division. The same doubled-up casts appear in other progress and fill computations. This is a readability cleanup: progress values must not change, and in particular integer division must not come back and truncate fractions to 0.

For each time node, the progress method divides elapsed runtime by the span of that node and clamps the result to 0..1. It casts the numerator to float, then casts the integer denominator to float as well. In C#, an int divided by a float is promoted to float division, so the second cast adds nothing. The thing I must keep is the numerator cast. If I dropped both casts, the division would become integer division and would return 0 until the node is complete. That is why I keep (float) on mNowRuntime, or on the subtraction expression, and strip only the cast on timeNode or (timeNode - OnLineTimeNode[n]).

Neither the branches nor the clamp change. A zero span still divides in float, as it does today, so its behaviour is unchanged. I am applying the same cleanup in ShareSchdulePanel's fillAmount and WithdrawSignPanel's day ratio. I am also inlining the temporary continuousDays in WithdrawSignDataMgr. A test should check fractional results, for example (400-300)/(600-300) ≈ 0.33 for a middle node, and confirm the clamp at both 0 and 1.